Saving a sale that has serial-tracked items, or entering serials for a line, does not work reliably. The serial check and the serial entry read the sales lines, the serials entered for them and the serial list they are picked from. Those views do not match the ones the form actually loads and binds. The check and the entry need to see the same lines and serials the user sees in the grids.

The form declares dvSalesDetail, dvSerialNo and dvSerialNoEntry as DataView fields of their own, alongside dv, dvCustomer and the rest. The views the form actually loads and binds are ajvo, akbo and akjv. ajvo holds the SalesDetail lines, indexed through BindingContext[ajvo].Position. akbo holds the InventorySerial rows behind the serial grid. akjv is InventorySerial1, the list serials are picked from. The save's serial check (akol) and the serial entry (akom) read the three named fields. As far as I can tell, nothing fills those fields with the bound views, so the check and the entry probably run against null or stale views instead of the user's lines. I still need to confirm that no other path assigns them.

I would rather not keep two sets of fields in step by assigning them wherever the views get rebuilt, because that is easy to miss on a reload. Instead I'll drop the three fields and make each name a read-only property that returns the bound view. A related file has the same problem with its current line index. There, ajwo becomes the binding position of ajvo instead of a stored int. A test should add a line with a serial-tracked item, enter its serials, and save. The check should accept a complete set and reject a missing serial on the selected line.